Several test classes reset the static video unlock flags on VideoController by hand. Some do it in a constructor and Dispose, others inline inside single tests. A test class that forgets to do this inherits whatever another test left set. Every test should start with all tools locked, as the app does, without each class having to remember.

Right now SyringeRazorTests and LockTests each implement IDisposable. Each calls Dispose from its constructor and again after the test, and that Dispose sets VideoOdgledan1 and Video2 through Video5 to false. SwabTissueTests and VacuumTests instead clear the same flags at the top of their locked-tool facts. The flags are static, so any test that unlocks a tool leaks that state into later tests unless the class cleans up. Every test class already derives from Kit, and Kit's constructor builds the camera. That is the one place every test passes through, so I'll clear the flags there, once, next to the camera setup.

With that in place, the per-class Dispose, the IDisposable declaration and the now-unused System import can go, along with the inline resets in the swab and vacuum tests. Resetting at the start covers leftover state without an end-of-test reset. A check that SyringeRazorTests still unlocks the tool after the first frame, and that the locked swab and vacuum tests still only log, is enough.